The popups that confirm a friend action, such as accepting or rejecting a request, adding a friend, or finding that someone is already a friend, are shown with the same default settings used everywhere else. They go through the same path as generic notices and carry ErrorType.OtherErrors. These confirmations should be presented as friend-action confirmations. The failure popups for the same actions should not change.

Today, in FriendRequestListControl, the success branches of accepting and rejecting a request call PopupService.ShowGeneralPopup with six arguments: title, body, ErrorType.OtherErrors, the OK label, a null callback and string.Empty. They leave every later optional parameter at its default. The else branches handle failures separately, and I leave them alone. The same pattern appears in SocialSearchPage, for the already-friend and friend-added cases, and in SocialPlayerListItem. Those calls stop at five arguments. The fix is to turn on the trailing boolean parameter of ShowGeneralPopup for these friend confirmations only. That probably selects the presentation meant for this kind of notice, and I should check its name in PopupService before relying on it.

I won't change that parameter's default, because that would affect every other ShowGeneralPopup caller. I also won't touch ErrorType, since OtherErrors stays as it is. The boolean sits after an unused seventh parameter, so each call passes null there and then true. The five-argument callers also need string.Empty written out so the positions line up. Some further call sites probably need the same treatment, and I should search for them. The ShowErrorPopup call in SocialSearchPage stays as it is. A test should confirm that each friend success path opens a popup with the flag set, and that the failure paths behave as before.